The SetProgramKey ProgramKey SOAP proxy does not compile. Its code uses the fax type and feed direction enums, and the book copy, bind and bind-direction enums, but none of them can be found in its namespace. The proxy has to build and serialize these values the same way the SendTemporary proxy does.

The ProgramKey proxy files sit in the DRADEVIO.OpenApiSDK.Inner.Soap.Proxy.SetProgramKey.ProgramKey namespace. This file already imports Version from SendTemporary through a using alias. The types EnumFaxType and EnumFeedDirection are referenced here, and EnumBookCopyType, EnumBookBind and EnumBindDirection in the other proxy file. They are probably defined only under SetProgramKey.SendTemporary, so these names do not resolve here.

I could copy the enum definitions into the ProgramKey namespace. That would give two separate types with the same XML shape, and values would then have to be converted between the two proxies. Aliasing matches how Version is already handled, and it keeps one type shared by both services. So I am adding alias directives: the fax and feed enums in this file, the book enums in the other. I still need to check whether the XmlType namespace attributes on those enums match what the ProgramKey service expects on the wire. A test should build the project and round-trip a request containing these enum values through XmlSerializer.